The converter that builds the JSON card link application copies every field of the card link access by hand: the header data, the group rights, the single rights and the reservation rights. Another converter in the same namespace builds the same JSON access object from a card link access. Keeping two copies of this mapping means a fix or a new field in one place can silently miss the other. That would make the same card link data come out differently depending on the path. The card link data should be mapped in one place only, and the JSON output must stay exactly as it is now.

Today, when dataContext.CardLinkAccess is not null, this method builds a JsonCardLinkAccess inline in a local oddly spelled jsonCardLinkAcces. It sets CardLinkType through ConvertDataStructureToCardLinkType, plus AdministrationDomain, ValidationIndex as a byte cast of ValidationType, and MediaTraceBackEnabled. ValidationStamp is rebuilt from year through second, so any sub-second part is dropped. It then loops over GroupRights, which carry only GroupNumber, and over SingleRights, which carry the door or group number, time profile and the office mode and privacy overwrite flags. ReservationRights add start and end times rebuilt with seconds forced to 0. The result goes into cardLinkApp.Data.

The other converter file has the same mapping. It builds a jsonCardLinkAccess from a cardLinkAccess parameter, sets MediaTraceBackEnabled from IsMediaTraceBackEnabled, and runs the same kind of loop over GroupRights. Two copies of one mapping is the real problem: they can drift apart, and nothing warns when they do. I don't want to keep both in sync by hand. I'll have this method call the shared ToJsonCardLinkAccess with dataContext.CardLinkAccess and assign the result to cardLinkApp.Data. I'll keep the null check and the ValidationOption set on JsonTxpCardLink where they are. Before relying on the helper, I still need to confirm it is reachable from this class.

I'll move the comment about group rights next to the group-rights loop in the shared helper. It explains why those entries carry only the group number, and the helper is now the only place that loop lives.

The main risk is a quiet change in output, so I need to compare the helper field by field against the inline code. I'll check that it uses the same ConvertDataStructureToCardLinkType and the same byte cast for ValidationIndex. It must also truncate ValidationStamp to whole seconds and zero the seconds on reservation start and end times, not copy the DateTime values straight across. A single rights entry must still carry OfficeModeEnabled and PrivacyOverwriteEnabled, and empty collections must still give empty lists and not null. If the helper differs on any of these, I have to decide which behaviour is correct, because the other converter path has been producing it.

A test should run this converter on a card link access that has at least one group, single and reservation right. It should use a validation stamp with nonzero milliseconds and reservation times with nonzero seconds. It should then check the serialized JSON against the output expected from today's rules. A second case with a null CardLinkAccess should confirm that the card link application is still added, with its ValidationOption and no data.